The filter window tests wait for the window's background load with the same polling loop copied into several test files. Each copy can drift from the others, such as missing the null check. Tests should share one consistent way to wait for the load to finish.

Right now one helper that opens a FilterWindow spins up to 500 times. Each pass checks that the window is not null and that LoadComplete is false, then sleeps 5 ms via Thread.Sleep and runs a frame. A test that clicks "+" to get a picker has its own inline copy of that loop, but without the null guard. So if there is no focused window, that copy would throw instead of just skipping the wait. The shared test base already has small helpers like Frames, so I'll put a protected static WaitForLoad(FilterWindow) there, keeping the null guard, the 500-iteration cap and the 5 ms sleep. That way behaviour stays the same and both call sites just use it.

The helper uses the fully qualified System.Threading.Thread, so the file that held the loop no longer needs its using System.Threading and I can drop it. I'm not adding a timeout assertion, so a load that never finishes still falls through silently, same as now. The existing picker and ShowFilterWindow tests should still pass unchanged, which is the check that the refactor kept behaviour.